The stereo-pairing code is full of unreadable identifiers: the bound product property, the product interface type, the slave-product parameters and the "ensure the product is connected" method all carry a garbled fragment instead of "Product" (PortablsolleDex, slavsolleDex, EnsursolleDexIsConnectedAsync). This makes the pairing flow hard to read, search and review, and callers of the public pairing interfaces have to type these odd names. The names should read naturally, as portable product, slave product and ensure-product-is-connected, consistently across the pairing managers and their interfaces. Pairing, unpairing and channel behaviour must stay exactly as it is.

SyrotecStereoPairingManager reads its state from a base-class property, currently spelled PortablsolleDex. IsPaired falls back to false, ChannelSettingsOnDevice to ChannelSettings.Stereo, and TwsStatus to default when the product or its WirelessRead is null. It also exposes that property through an explicit IPortableStereoPairingManager implementation. PairToAsync first tries to connect the leader and ignores the result. It writes SetToPair to its own product. If the slave connects, it writes SetToSlave to the slave's StereoPairing product. It then reconnects the leader and reports success only when the pair calls succeeded and the leader is connected. For Syrotec products it also publishes an analytics message. UnpairAsync, ChangeChannelAsync, OnLoad, CleanUp and InitAsync all go through the same oddly named property. None of this logic is a problem. The problem is the names.

The fragment "solleDex" sits where "eProduct" belongs: in the property, in the interface type IPortablsolleDex, in the slavsolleDex parameter, in the EnsursolleDexIsConnectedAsync method and in the locals built from them. It is unclear how it got there, but the result is that "product", the word everything here is about, cannot be found by searching for it. Reviewers also have to decode every line. The fix is a pure rename to PortableProduct, IPortableProduct, slaveProduct and EnsureProductIsConnectedAsync, with the local leaderEnsureProductIsConnectedAsync following the method name.

I could leave the old names as obsolete forwarding members so callers keep compiling. But the old names are not meaningful API anyone should keep. The interface's product property is implemented explicitly, and a forwarding layer would double every member for no reader's benefit. A straight, consistent rename across the interface, the base class and every implementer is cleaner. The compiler will flag anything missed.

That means several other places must move together. IPortableStereoPairingManager renames its PortableProduct property, PairToAsync parameters and EnsureProductIsConnectedAsync. PortableAudioStereoPairingManager gets the same renames, including its comment that mentions the property. StereoPairingManager renames its own EnsureProductIsConnectedAsync, and its PairDeluxsolleDexsAsync becomes PairDeluxeProductsAsync. The StereoPair type's SlavsolleDex property becomes SlaveProduct. The base class PortableAudioProductManagerBase needs a look, since it presumably declares the property. So does the declaration of the IPortableProduct type and every caller elsewhere. It is also worth checking whether any of these names are used by string, for example in bindings or reflection, because the compiler would not catch those.

One small edge case: in PairToAsync the local becomes portableProduct while the property is PortableProduct. C# is case-sensitive, so these do not clash. The explicit interface implementation must use exactly the interface's new member name, or the class stops satisfying the interface. The fallback string "portable audio null" and the published analytics values stay untouched. The null-coalescing defaults, Stereo here and AUTO and STEREO_INIT in the other manager, stay as they are.

Since behaviour must not change, a build across the solution is the first check. Beyond that, I want a test that pins the PairToAsync contract. SetToPair goes to the manager's own product, not to the leaderProduct argument. SetToSlave goes to the slave's StereoPairing product only after the slave connects. The result is false when the leader is not connected at the end, even if both writes succeeded. The analytics message is published only when the bound product is a SyrotecPortableAudioProduct. A check that IsPaired returns false and ChannelSettingsOnDevice returns Stereo with no bound product would guard the null fallbacks through the renamed property.